In the Lagerverwaltung withdrawal/storage screen, some rows do not resolve to an EntnahmeEinlagerungZuo record. When that happens, the code that sums the other rows' quantities, reads the current row's quantity, or returns a row's quantity crashes with a null reference. Such rows should simply contribute no quantity, so the form keeps working instead of throwing.

Right now three places call GetEntnahmeEinlagerungZuoAusItem and immediately read .Menge. The first is the loop that adds up summenMenge over every row except currentIndex. The second is the loop that sets Aktmenge for the current row. The third is the method that returns EEZ.Menge for an item after it has already returned null for an earlier condition. The helper can evidently return null for some items, probably rows that are empty or not yet bound. Any of these reads then throws. I'd rather not change the helper to throw or to return a dummy object, because its other callers may depend on getting null back.

So I'll guard each call site. In the sum, a null row adds nothing. For Aktmenge, a null row leaves whatever value it held before. The quantity getter returns an empty WertEinheit instead of null. That distinguishes "no record" from the existing null return but does not spare callers a null check on the quantity. I still need to confirm that a default WertEinheit counts as zero in arithmetic. A test should check that a grid containing an unmapped row still computes the remaining quantity from the mapped rows only, and that the getter returns an empty WertEinheit without throwing.